The battle-room event scene states are a tangle of overlapping names. Different places use different members for the same moment. Boss introductions, appearances, main sequences and phase changes are each spelled several ways. "Back to normal" is written as ROOM_NOW in some places, END_BEGIN in others and INIT elsewhere.

As a result, the client code that reacts to a scene and the code that sets or reports it can disagree. For example, the dungeon boss intro is triggered by one value here and by a different one in the wave logic. I want one small, role-based set of scene states that every boss type and every sender and receiver uses the same way.

In the packet handler, the choice of camera action depends on map type and `User.Instance.EventScene`:

- **WORLDBOSS maps:** `WorldBoss_IntroAction` is attached on `WORLDBOSS_BEFORE_MONSTER_APPEAR_SIGN`, `WorldBoss_MainAction` on `EVENT_MONSTER_APPEAR_SIGN`, and `WorldBoss_AppearAction` on `BATTLE_BOSS_APPEAR_BEFORE`.
- **WEEKBOSS maps:** `WeekBoss_IntroAction` is attached on `BATTLE_BOSS_APPEAR_BEFORE`.
- **DUNGEON maps:** `NormalBoss_IntroAction` is attached on `WORLDBOSS_BEFORE_MONSTER_APPEAR_SIGN`.

Meanwhile, the wave logic starts the same `NormalBoss_IntroAction` on `BOSS_INTRUODUCTION`, and `UICharacters` uses `NORMALBOSS_APPEAR` for the normal boss appearance. So one concept (intro, appear) is encoded by several members depending on who wrote the check. A dungeon intro raised through one path will not be recognised by the other.

Adding more aliases would not fix this. Instead I want to collapse the scene states into role-based values that are shared across content types:

- `INTRO` for introductions
- `MAIN` for the world boss main sequence
- `APPEAR` for boss appearance
- `PHASE` for raid phase and warp transitions
- `NONE` for the idle or reset state that `ROOM_NOW`, `END_BEGIN` and `INIT` were all standing in for

In this handler, the map type already separates world boss, week boss and dungeon, so each branch only needs the role. I keep the existing pairing for week boss, where `APPEAR` still drives `WeekBoss_IntroAction`. That mapping looks odd, but changing behaviour is not the goal here.

Every other place that compares against or assigns these members has to move in step. That covers `UICharacters`, `WaveSystem` (including its early return for intro and `ZONE_SUDDEN`), the finish, intro, main, appear and phase action classes, the stage code that resets the scene on entry, and the `MonoSPU_Single` calls to `Battle.Instance.SetEventScene`.

The biggest risk is the wire format. Several senders cast the enum to a byte in `BS_BATTLE_ROOM_USER_EVENTSCENE_REQ`. The server's numbering for these states still needs a look, so that `NONE`, `INTRO` and the rest map to values it understands. Any leftover reference to a retired member would fail to compile, which helps catch stragglers.

A test should pin down two things. First, for each map type and scene value, the handler attaches exactly the expected action component and nothing for unmatched scenes. Second, the reset paths set `NONE` locally and send the same byte value.